In the budget grid, typing an amount and pressing Enter does not reliably end the edit and move to the next month's cell on Mono, as it should and as Tab does. The keystroke seems to go to the window rather than the cell being typed in, so entering a run of monthly figures from the keyboard goes wrong. Enter should commit the typed value and move one cell to the right, the same on every platform.

Today DataGridViewBase turns Enter into whatever KeysToSendWhenEnterPressed holds, "{TAB}" by default, by calling SendKeys.Send and returning true, both in ProcessDialogKey and in ProcessDataGridViewKey. On Mono, keys from SendKeys go to the active window's control, not to the cell's editing control, so the Tab never reaches the grid. I won't try to aim SendKeys more precisely. The grid can treat Enter as Tab itself: ProcessDialogKey calls ProcessDialogKey(Keys.Tab), and ProcessDataGridViewKey calls itself with a new KeyEventArgs(Keys.Tab), and each returns that result. An empty KeysToSendWhenEnterPressed still leaves Enter to the base grid, which moves down a row. Any other non-empty value will now also act as Tab, so the doc comment needs rewording to say Enter behaves like Tab. Callers that set other key strings still need a look.

The budget test currently writes straight into Month13Amount and Month24Amount, which skips the keyboard path entirely. It should instead focus the grid, put the current cell on Month13Amount of account 4000, and twice begin an edit, set the editor text, and deliver a WM_KEYDOWN (0x100) Enter through the editing control's PreProcessControlMessage. The second value should then land in the next column, probably Month14Amount. The report should show 1000 under "Apr 2027", 250 under "May 2027", and 1250 as the total. The sales order F10 test can use the same real-key approach.